Several dialog tests don't exercise the buttons a player actually presses. They call handlers such as OnClickClose or OnClickReturnTitle directly, with a comment saying the button is bound in the editor. If that binding is wrong or missing, the tests still pass. Sub-dialogs such as the maintenance news panel are opened but never closed. The tests should tap the real buttons by their hierarchy path and check that the dialogs actually close or navigate.

Right now the error-dialog tests open an ErrorApiFaild and call error.OnClickClose(error.gameObject) themselves. The MasterVersionUp dialog gets masterVersionUp.OnClickReturnTitle() the same way. Each call has a comment claiming the editor binds the button to that method. That claim is never checked. A renamed child, a broken listener or a prefab that lost its binding would all slip through. The maintenance test taps BG/ButtonNews and checks the news panel depth. It never closes that panel again.

My fix is to use the existing Tap helper on the real child objects: ButtonClose, InfoBG/ButtonReturnTitle, and Info's DialogChild/ButtonClose. The tests then cover the path from the button through to the handler, and the hierarchy paths break loudly if they go stale. After the news close I step the engine once and assert news == null, then go on to the retry button, so the maintenance dialog must still respond after its child is gone. I keep the existing asserts (error == null, active scene "Menu" or "Title") so the behaviour stays pinned. The same pattern applies across the other dialog suites: gold shop confirm buttons, mission clear dialogs, costume mutate detail and the Ralbenor detail. Each should tap the real close control and assert the dialog is destroyed.